The submittal model has been reworked: Responded and Reviewed are gone, replaced by a single in-review state. Workflow action types are now lowercase members of an enum that is stored as an int. Common constants are no longer a namespace. The Forward action bar view model still targets the old shapes, so it no longer builds. It needs to follow the new model while keeping the same forwarding rules: which slot is filled, its title, which extra-assignee pickers appear, and when saving is allowed. The Reject, Reject-and-revise and Issue action view models need the same treatment.

The Forward view model sets its ActionType to the old SubmittalWorkflowActionType.Forward. It imports Field.Mobile.Common.Constants as a namespace, plus several Logic, Messages and SubmittalModule.Constants namespaces. Four places switch on SubmittalState with Responded or Reviewed as cases. ToAssignmentTitle maps Draft to Submitter, Responded to Approver, and everything else to Reviewer. AreAdditionalApproversVisible is true only in Responded. AreAdditionalReviewersVisible is true in Issued, Reviewed and Approved. BuildWorkflowActionUpdate writes the picked assignment into one slot: downstream for Draft, upstream for Responded, item owner otherwise. CanSave checks that same slot.

The cause is outside this file. The state enum no longer has Responded or Reviewed, only InReview. The action-type enum now uses lowercase members and ActionType takes an int. Constants became a type, so the using has to become a using static. None of this is a logic bug in the view model, but every reference to the old names breaks the build. The cleanest fix is a mechanical mapping. The ActionType assignment becomes the int cast of the forward member. Each Responded or Reviewed case label becomes InReview. The unused namespace imports go, since nothing here still draws on them. I want the same pattern in the Reject, Reject-and-revise and Issue view models, so the four stay readable side by side.

The real thinking is in the state merge. Responded and Reviewed used to route differently. Responded filled the upstream slot under the Approver title and showed additional approvers. Reviewed fell to the default item-owner slot under Reviewer and showed additional reviewers. After the mapping, InReview takes the Responded path in ToAssignmentTitle, BuildWorkflowActionUpdate and CanSave. It also now turns on both AreAdditionalApproversVisible and AreAdditionalReviewersVisible. So forwarding from the merged state shows both picker sets, while the assignee goes to upstream under the Approver label. That needs a deliberate check against how the backend treats forward from the merged state. Those three members must stay in step, as the comments say, because each state reads and writes exactly one slot.

I considered keeping a string or int comparison against the old numeric values instead of switching to InReview. That would hide the semantic change and break quietly if the numbering moved, so I'd rather use the enum member. I also update the doc comments, replacing Responded and Reviewed with InReview, so they describe the behavior that actually runs.

Edge cases: a null toAssignment in the InReview branch still leaves UpstreamAssignmentId null and the type 0, and CanSave then returns false. Draft still uses downstream and is otherwise untouched. States such as Issued and Approved still take the default path. The Reject and Reject-and-revise models gate their item-owner write, IsToAssignmentRequired and AreAdditionalReviewersVisible on InReview in the same way. Anywhere else that still names the old states or action types probably needs the same rename, and I'll search the module for leftovers.

Tests should pin the per-state mapping for Forward. Draft gives the Submitter title, the downstream slot and the downstream check in CanSave. InReview gives Approver, upstream, and both additional pickers visible. Issued and Approved give Reviewer with the item-owner slot and additional reviewers. ActionType should equal the int value of the forward member. A separate case should confirm that a null assignment in InReview blocks saving.